The read-only Music source probe uses terse local names that make it hard to read. In the loop over the physical Music roots, the listing result is held in a variable called `e`. In the loop over library candidates, the result of a download attempt is held in one called `ok`, so the code ends up reading `ok.ok` and `ok.message`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same roots and candidates, the same notes, the same progress messages and the same download outcomes. This is part of a wider readability pass across the device-access code.

Right now `ReadOnlyMusicSourceProbe` walks `PhysicalRoots` and calls `TryListAsync` for each one, keeping the result in `e`. If `e` is null, it adds a note that the root is unavailable. Otherwise it notes the entry count and the first five names, sets `physicalReadable`, hands `e` to `EnumeratePhysicalAsync`, and then notes how many audio files were confirmed. Later it loops over `LibraryCandidates` and calls `TryGetAsync` into the snapshot cache, keeping the result in `ok`. It then builds a `LocalLibraryCandidate` from `ok.ok` and from either "Downloaded read-only snapshot" or `ok.message`. Nothing here is wrong. The trouble is reading it: `e` tells you nothing, and `ok.ok` reads like a stutter that hides which part is the flag and which is the whole result.

The fix is to rename the locals and nothing else. `e` becomes `entries`, since it is the directory listing of that root. `ok` becomes `copy`, since it is the outcome of copying one remote file to the local cache, and `copy.ok` / `copy.message` then read naturally. I could rename the tuple elements that `TryGetAsync` returns instead. That would ripple into its signature and possibly other callers, which I would have to check. Renaming the local alone clears up the confusing read with no wider footprint.

Both loops are packed onto single lines, so I have to catch every use. For `entries` that means the null check, `.Count`, `.Take(5)` and the argument to `EnumeratePhysicalAsync`. For `copy` it means both `.ok` reads and the `.message` read. I need to make sure no outer local already uses either name, because a clash would break the build. The roots loop already uses `root` and `before`; the candidates loop uses `remote` and `local`. I am keeping the one-line layout as it is, so the change stays purely about names.

There are no edge cases in behaviour. The null handling, the `StringComparison.OrdinalIgnoreCase` suffix check and the order of notes all stay untouched. The other files in this pass apply the same idea: named tuple elements in the locator, `QuoteIdentifier` and `AliasedColumn` in the SQLite reader, descriptive loop variables in the WPD source and descriptive result names in the Documents client. Nothing else in this file needs to change.

No new test is needed. Existing coverage of the probe, if there is any, should pass unchanged, and a clean compile proves every reference was updated. If I want to pin this down, a test with a fake toolset is the place to do it. It would check that an unlistable root produces the "unavailable or listing failed" note, that a listable root marks the store readable, and that a failed copy carries the tool's message as its reason.